The register module's grids still lean on the old EnhancedGrid class, including its static drop-down cell click helper. The grid code should live in a single VELTEVIA-owned grid type used throughout the register, so click handling and row helpers have one home and one implementation.

In this file, two drop-down cell paths call EnhancedGrid.HandleClickingOnDropDownCell when StackUtilities.IsCurrentStackMouseClickDriven() reports a mouse-driven stack. One path passes the position from grid.PointToClient(Control.MousePosition). The other passes transactionGrid.LastMousePosition. The grid fields in the related form are now declared as VELTEVIAGrid. Sibling files move ActivateAddRow, GetRowForListObject, GetRowsForTransactions and HandleAfterCellListCloseUp to VELTEVIAGrid as well. Leaving these two calls on EnhancedGrid would probably break the build, or keep a second helper implementation alive, once the old class and its using alias go away.

I only retarget the static calls to VELTEVIAGrid.HandleClickingOnDropDownCell. The arguments and both position sources stay the same, and so does the keyboard-driven else branch. A wrapper that forwards to the old class would be the alternative, but it keeps the dependency I want to drop. A test should check that a mouse click on a drop-down cell still opens the list at the click position and that keyboard entry still behaves as before.